In `GetRandomMinigame`, the rule "only minigames the player owns" is written out twice: once for the first pick and again for the fallback. If someone edits one copy and not the other, the fallback could offer different games. The rule should be stated once, and behaviour should stay exactly as it is.

Today the method filters `MinigameItems` with `InAppManager.IsPurchased(m.Name)` and removes `_recentlyPlayedMinigames`. If nothing is left, it builds the same filter again and removes only the last recently played entry (`Skip(Count - 1)`). The two copies are identical now, but nothing keeps them in step. I will bind the purchased filter to one local and reuse it in both branches. I am deliberately leaving it as a lazy sequence and not calling `ToArray`. That way each branch still evaluates the ownership check fresh when it enumerates, which matches the current behaviour, and the fallback only costs work when it actually runs.

Nothing else in the method changes. The `MinigameItems.Count == 1` override, the probability list and the `Skip` arithmetic stay the same. With an empty recent list, the count is 0 and `Skip(-1)` still yields everything. A test should pin down that both the normal pick and the fallback return only owned minigames. It should also check that the fallback excludes just the most recently played one.